When an upload fails and the user taps Retry in the failure dialog, the retried upload can succeed, yet the app still records a pending session. The stale flag makes the app act as if work were still outstanding. A retried upload that finishes successfully should clear the pending-session preference, just as a successful first attempt does.

In `Upload`, when the failure dialog is answered with Retry, `isRetry` takes the user's choice and the method calls itself recursively with that value, returning the inner result directly. The finally block resets `IsUploading` and clears `HasPendingSession` only when `isRetry` is false. The inner call runs with `isRetry` true, so it skips the clear. The outer frame still holds true when its finally runs, so it skips it too, and the flag outlives a successful retry. My fix is in the outer frame. I will store the recursive result, set `isRetry` back to false once the retry has returned, and then return the stored value, so the outer finally does the clearing. This avoids changing what the inner call receives. I also need to update the finally comment to say the value is reset after a retry returns. The behaviour when the retry itself fails still needs a look.

The test drives the real flow headlessly. It moves the highlight video aside so the first attempt fails, sets `HasPendingSession`, and polls until an alert appears. It then restores the file and executes Retry. It asserts that the upload result is true and that `HasPendingSession` reads false.